The reconciliation balances query method USP_TSALDOS_CONCILIACION_CONSULTA uses the local names DLSignacion and DESignacion for its result list and the row object it fills. These names have no clear link to reconciliation balances, which makes the method harder to read and review next to the other data-access methods in the Contabilidad namespace, where the same kind of local is being given a plain, consistent name. I want the locals in this method renamed to something that says what they hold, with no change to what the method returns, how it reads rows, or how it handles errors.

Today the method creates a BindingList of TsaldosConciliacion named DLSignacion and a TsaldosConciliacion named DESignacion. After a successful SqlConexion it reads rows, makes a new DESignacion for each one, copies the text columns with Convert.ToString and the balance columns with Convert.ToDecimal, adds the object to DLSignacion, and after disconnecting returns DLSignacion. The names are unclear. Nothing in them says "list of results" or "one row", and a reader has to trace their use to find out.

The need is only readability and consistency. In the detraction subdiary relations method in the same namespace, the per-row local obg is becoming registro. Using registro for the row here, and lista for the collection, gives both methods one naming habit. I'm choosing plain Spanish words because the rest of the code, including the entity properties like saldo_inicial_mn and the table-style names, is in Spanish, so English names would stand out. I considered a bigger cleanup, such as dropping the placeholder instance created before the loop, since the loop replaces it before every Add. I'm not doing that. It is harmless, the sibling method keeps the same pattern, and mixing a structural edit into a rename makes the review harder.

Behavior has to stay identical. Each loop pass still makes a fresh object before filling it, so every list entry is a separate instance and no row overwrites another. The comments about conversions stay where they are. Convert.ToString still turns DBNull into an empty string. Convert.ToDecimal still throws on a null balance column, and the existing handling still stops the loop with the earlier rows kept in the list. That null handling deserves its own look later. It is outside this rename, and I'm not changing it here.

Every reference to each old name has to move together: the two declarations, the reassignment inside the loop, each property assignment, the Add call, and the return. A missed reference would fail to compile, so the compiler catches anything I leave behind. The names are locals, so no caller sees them and the signature and return type stay the same.

A test, if one exists for this method, should pin down that the returned list's count and field values for a known company, account, period and month match what they were before. It should also check that distinct rows come back as distinct objects. Beyond that, a clean build is the main check for a rename like this.